Robot names are wrong at the digit boundaries: the 10th and 100th robots do not get "D-010" and "D-100". The robot-production countdown also drops the leading zero on seconds, so it shows "24:0" where "24:00" is expected. Both should read correctly, and tests should guard them.

GetNpcName pads by comparing npcId itself against 99 and 9, but it prints npcId + 1. So id 9 (the 10th robot) and id 99 (the 100th) fall into the wrong branch and probably get one zero too many. The time formatter prints minutes and seconds with plain ToString(), so a fresh 24:00 countdown shows "24:0". I'm fixing both in GameLogic: compare npcId + 1, and pad seconds (and minutes when hours show) with "00". Here in the robot tests I want assertions that pin the visible results.

After the first ProduceNpc click, I wait one second and match the lefttime slider text against "24:00" or "23:59". Allowing both keeps the tick timing from making the test flaky, while "24:0" still fails. In the test that fills robots up to MaxProduceRobotCount, I check Name[9] is "D-010" and Name[99] is "D-100". That needs at least 100 robots, which the loop probably guarantees, though MaxProduceRobotCount still needs a look.